The Defence tests repeat the same long launch incantation in five places: start the "resume_stage" scene with a preference string for level 33 and another for 99999, then the test's own timing and clicks. The preference keys have unclear names, and every copy must stay exactly in step with the others. This is noisy, hides what each test is actually about, and is easy to get wrong when the setup changes. Every Defence battle should be started through the shared shop helper that already expresses "battle at level N with this balance". Behaviour must stay the same.

Today each battle in this test class starts with a call to Play.Log that passes "resume_stage", then "--prefs" with Play.Prefs("ASASASASAASD int 33", "ASASASASAASD1 int 99999"), then "--seconds" and a run of "--click" arguments. This appears in the Placed helper and in four facts: ThreeBoughtUnitsArePlacedOneAfterAnother, EachFamilyFiresHitsAndStrikesWithItsSoundAndTheHeliLoopsWhileAFlyingOrcLives, AVolleyIsOneShotHoweverManyTargetsStandInTheLane and ABombBurnsTheOrcsCloseToItInItsLane. The two pref keys have unclear names. The comment on Placed explains the first: level 33 with everything unlocked. Only the tail of each call differs between tests.

The Shop class this file already leans on, for Shop.Knight, Shop.Archer, Shop.LetsPlay, Shop.Slot1 and Shop.Game, has a Battle helper that takes a level and an amount, then the remaining launch arguments. I plan to call Shop.Battle(33, 99999, ...) everywhere. Before I do, I still need to confirm three things: that it launches the same "resume_stage" scene, that it writes the same two keys with the same int type, and that it returns the log string just as Play.Log does. ThreeBoughtUnitsArePlacedOneAfterAnother assigns the result to log and runs a regex over it. That only works if the return value is the same text.

I could have added a private helper in this class that wraps the Play.Log call. I prefer the Shop one. The level and balance setup is a shop concern, and Shop already owns the button coordinates these tests use. A second local wrapper would split the same knowledge across two files. Passing 33 and 99999 as plain numbers at each call site also makes each test's setup readable at a glance. A single parameterless helper would hide them. The Placed comment that mentions level 33 stays correct with this approach.

The edge cases are about ordering and timing. Every "--seconds" value and every click timestamp, such as "@0.3", "@0.6" and the computed placeAt - 0.5f, must reach the launcher unchanged and in the same order. If Shop.Battle put its own arguments after the caller's rather than before, the pref flags might be read differently, so I'll check how it assembles its argument list. The calls that follow the launch have to keep working unchanged: setting Shop.Game.canSpawn to 0 in Placed, and reading Shop.Game in the bomb test. That depends on Battle leaving the game state in Shop.Game the same way the direct Play.Log call did. I expect it does, since it is the shop's own launcher, but I'll verify.

Nothing else should need to change. Placed still returns Shop.Game, and the facts keep their assertions. The clicks that use raw coordinates like "475,195" and "251,40" are left as they are. Tidying those is a separate matter, and mixing it in would make any regression harder to pin on one cause.

No new test is needed, because this is a pure refactor of setup. The existing facts are the check. Their asserted outputs have to stay the same: the "knight", "arqueiro", "machado" spawn order parsed from the log, the per-family sound and heli-loop behaviour, one shot per volley, and the bomb burning nearby orcs. If any of them breaks after the switch, it means Shop.Battle does not reproduce the old launch exactly, and I'll fix the helper rather than the test.